The PeachAPI options response reports the wrong value under "logodate", so clients cannot tell when the company logo actually changed. Separately, converting any table to JSON fails when a row has a null field, so the whole request errors instead of returning data. Both responses need to be correct and robust for clients reading products, customers and options.

In the options branch the header is built from fnQ(lastapiDate), but the key is "logodate". A client comparing that stamp to decide whether to fetch the logo again gets an API date instead of the logo's date. Wherever logoDate is set in this method, that is the value the key should carry, so I swap lastapiDate for it. The rest of the header, and the splice with Mid onto the serialized table, stay as they are.

In convertDatatableToJSON each cell goes through CStr(dtRow(col)). CStr throws on DBNull, which is common in Access rows such as empty descriptions or unset dates. Using dtRow(col) & "" concatenates DBNull to an empty string and formats other values the same way as before. I considered checking IsDBNull for each column, but this is shorter and does the job. Tests should read a row with a null column and get an empty string back, and check that logodate reflects the logo's date.